The desktop client now renders its interface in the embedded web page, but the hidden unlock gesture still lives only on the native brand header. Repeated clicks on that header enable routing test targets for the rest of the session. Clicks on the brand in the web page never reach that logic, so the gesture can no longer be used. The page should be able to report brand clicks to the host. Repeated clicks there should then unlock the test targets exactly as the native header does, with the same conditions and the same no-op cases.

Today, commands from the web page arrive through OnWebMessageReceived. It checks that the source is the bundled index page on port 443 over https and drops messages longer than 64 * 1024 characters. It requires type "command" and rejects request IDs over 80 characters. It then gates everything except "ready" and "cancelRouteTest" on startup completion, the busy flags and the forced-update allowlist. Finally it hands off to ExecuteWebCommandAsync, and SendWebResult posts a result message back. The switch inside ExecuteWebCommandAsync has no case for a brand click, so nothing the page sends can reach BrandHeaderMouseLeftButtonDown. That handler is the hidden unlock gesture. It does nothing if the scanner reports the targets cannot be enabled or once they are already unlocked.

I will add a "brandClick" case that calls BrandHeaderMouseLeftButtonDown directly, so there is still one implementation of the gesture. The other choice is to pull the click counting out of the handler into a separate method and call that from both the XAML event and the web command. That would be cleaner in theory, but it touches the gesture logic itself. Calling the existing handler keeps the native and web paths identical by construction. The cost is that I have to build a MouseButtonEventArgs. I will use Mouse.PrimaryDevice, MouseButton.Left and Environment.TickCount as the timestamp. The handler probably judges "repeated" clicks by timing, so the synthetic event must look as if it happens now rather than at time zero. That needs System.Windows.Input in this file.

The risky edge is what the handler reads from the event args. A synthetic args object has no routed event or original source set. If the handler reads ClickCount, Source, or sets Handled and relies on routing, the behaviour may differ from a real click. I need to read BrandHeaderMouseLeftButtonDown carefully before trusting this. Environment.TickCount wraps after long uptimes. If the handler compares timestamps by subtraction that is probably harmless, but it is worth a look.

The web command also inherits the dispatcher's gates. Under the existing dispatcher, a brandClick sent before startup finishes, while another command is running, or while a refresh of allowed apps is in progress is rejected with an error. "brandClick" is not on the forced-update allowlist, so it is refused while a forced update is active. That seems acceptable, because unlocking test targets is not useful then. It is not a quiet selection either, so RefreshUi runs before and after the click.

As part of the same cleanup I am taking OnWebMessageReceived and SendWebResult out of this file. Alongside this, several other MainWindow members elsewhere are being removed or reorganized. ExecuteWebCommandAsync stays here and must still be reached. So I need to confirm the WebView's WebMessageReceived subscription and every SendWebResult caller still resolve to an implementation in the partial class. That implementation must keep the source check, the size and request-ID limits, the busy flag and the error-message policy. The policy passes only InvalidOperationException and ArgumentException text through. If the subscription points at a method that no longer exists, the build breaks. If it points at a weaker version, commands lose their gates.

A test should send "brandClick" the same number of times the native gesture needs. It should check that routing test targets become enabled and that an ok result comes back for each request ID. It should also confirm that further clicks after unlocking change nothing, and that the scanner refusing to enable leaves state untouched. Finally, it should check that a brandClick during a forced update gets the update-required error.